The scheduled-process and scheduled-step operations of the Webflow service do not line up with the rest of the service. Their part of `WebflowService` sits in the global namespace, while the main class lives in `WebflowServiceProxy`. They also still build their requests, responses, result info and audit events from the generated service-reference proxy types. The service contract and the other parts of the class are moving to the shared FortisBlue data-contract and scheduler types. These operations need to be part of the same class and use those same types, so the service builds and presents one consistent contract.

Right now this file declares `public partial class WebflowService : IWebflowService` with no namespace around it. The main class is declared inside `WebflowServiceProxy`, so these are two unrelated classes that happen to share a name. The main declaration is becoming partial, and the document-type file is also moving into `WebflowServiceProxy`. If this file stays in the global namespace, the scheduled-process, schedule and scheduled-step methods are not part of the class that implements the contract. Wrapping the whole body in `namespace WebflowServiceProxy` fixes that and needs no other structural change.

The second problem is types. Every method here uses the generated proxy types: `FBAdministrationService.ResultInfo`, `FBAdministrationService.WorkflowAuditEvent`, and `FBSchedulerService.*` for the schedule requests and responses. The interface now declares `WebflowGetAllSchedulesJSON` with `DORLERIA.FortisBlue.SchedulerService` request and response types, and the sibling partials build `DORLERIA.FortisBlue.DataContracts.ResultInfo`. These methods have to match. I'm switching to fully qualified names rather than repointing the `FBAdministrationService` or `FBSchedulerService` aliases. The new types are split across two namespaces, so neither alias can cover them. For example, a scheduler response's `ResultInfo` is now the DataContracts type, not a scheduler one. The task type also changes shape, from `SchedulerWindowsServiceTask` to the nested `SchedulerWindowsService.Task`. A one-line alias swap would hide that mismatch instead of stating it.

The behaviour has to stay exactly the same; only the types change. `WebflowDeleteScheduledProcessJSON` still deletes from settings and audits before it checks `IsServiceRunning("NetTcpBinding_ISchedulerWebServices")`. The removal is still keyed by name and task type. A scheduler `ResultCode` of "0" is still the only result that triggers auditing in save and delete schedule. Any `Action` other than "Modify" is still audited as `ScheduleCreate`. The next-run-time tick adjustment and the "*&*" GUID-list handling don't change either. One reference stays on the proxy: the manual run's `WebflowScheduledWebServices.enumProcessStartType.New`. I'm leaving it, since only the administration and scheduler types are moving here. The `using` lines for `DORLERIA.Fortis.Util` and `DORLERIA.Fortis.Server.WebflowLib` go, because these methods no longer need them.

Several helpers in other files still need a look, because their signatures must accept the new types. `IsFortisBlueAdminAuthenticated` takes `cResInfo` by ref, so it must take the DataContracts `ResultInfo`. `AuditWorkflowEvent` in both its overloads must take the DataContracts `WorkflowAuditEvent`. I also need to confirm that `CreateSchedulerUserInfo` and `FBConvertUserInfo` return whatever `UserInfo` type the scheduler requests now expect. The proxies `GetMultipleNextRunTimesJSONProxy` and the ones behind save, delete and get-all schedules need checking too. `mreq.UserInfo = request.UserInfo` only compiles if `WebflowGetMultipleJSONRequest.UserInfo` is the matching type. The response classes declared elsewhere need their `ResultInfo` properties retyped. The `rsMgr` field has left the main file, so it probably has to be declared in another partial for `rsMgr.GetText` to resolve here.

There are two edge cases. First, the scheduler responses replace the local `rsp` wholesale, so the proxy must return the new types and no conversion can be left in between. Second, the unused aliases for `FBAdministrationService` and `FBSchedulerService` still resolve as long as those service references remain. The document-type file still imports them, so that holds for now.

For testing, the first check is that the project compiles with one `WebflowService` implementing the full `IWebflowService`. Beyond that, tests should pin down the JSON output of each endpoint. Deleting a scheduled process while the scheduler is down should still succeed, and the removal request should not be sent. A successful manual run should return "0" with the success text. A "Modify" save should audit `ScheduleUpdate`, while other actions audit `ScheduleCreate`. Get-all-schedules should pass the scheduler's result through unchanged.